When a device record carries an impossible date (for example month 13 or day 0), the event-log and type 3/5 readers still report success. The caller then cannot tell the read failed and goes on to use a record with a default date and code. A bad date should count as a failed read, as it already does for type 1, so callers can skip or retry it.

In the event-record reader, the record bytes are decoded into a DateTime when ret is 0. The catch block is empty, so an ArgumentOutOfRangeException from a bad month, day, hour or minute is swallowed. Data and Kod keep their defaults and ret stays 0, and the comment there admits this. The case 3/5 branch does the same thing with its date at bytes 16 to 19. Its comment also says the bad date is ignored, while type 1 already makes ret non-zero. The caller probably cannot tell this placeholder apart from a real record. I increment ret inside each catch. ret is 0 on entry to the try, so this makes it non-zero without inventing a new error code, and it matches how type 1 behaves.

The callers that build the grid also need checking. The code that added the V1/V2/V1pr/V2pr points goes away alongside this, but the other call sites of these readers still need a look to confirm they check ret before using Data. A test should feed month 0 and day 32 and assert ret is non-zero. It should also assert that a valid record still gives ret 0 with the correct Data and Kod.